The "Yerleşim" button on the occupancy page does not open the layout map for the current room, and the map links on the lot and room summaries fail the same way. The layout and statement pages should receive the right room, lot or customer whenever they are opened from another screen.

The occupancy page builds its "Yerleşim" button as Gezgin.Sayfa("yerlesim", new { odaId }). An anonymous object with that shorthand names its member after the variable, so the parameter reaches the page as "odaId". The same thing happens in KdArayuz: the lot map button sends "lotId", the room row sends "odaId", and the statement button sends a bare "id". The screen scenarios use yet other names: oda_id and lot_id for the layout page, and musteri_id for the statement page. With no agreed key, the target page probably cannot find its room, lot or customer and falls back to some default view.

I'll use one short set of names: oda, lot and musteri. Each call site sets them explicitly, as in new { oda = odaId }. Renaming the local variables so the shorthand happens to produce the right key would be fragile, so I'm not doing that. The scenario generator has to switch to the same keys, or its screenshots will show the wrong state.

I still need to check that the yerlesim and ekstre pages actually read oda, lot and musteri, and that nothing else passes the old names. A test should open the layout page through a call site and assert that the requested room and lot are selected, and do the same for the customer on the statement page.